Several scripts, among them the star field's element creation, store a freshly instantiated prefab in a local named `gameObject`. That hides the inherited `MonoBehaviour.gameObject` property and makes the code easy to misread. The wanted outcome is locals with descriptive names and unchanged behaviour.

In `CreateElement` I load the StarFieldElement prefab and instantiate it into a local called `gameObject`. I set the sprite through a `SpriteRenderer` named `thisSpriteRenderer`, parent the element to `transform`, and place it at `targetPosition`. Naming the local `gameObject` shadows the component's own `gameObject` property for the rest of the method. A reader has to check which object `gameObject.transform` means, and the "this" prefix on the renderer wrongly suggests it belongs to the star field itself rather than the new element. The same pattern shows up in the explosion and bomb spawning code of the bomb, player and turret scripts, so I rename those locals to `explosion`, `explosionScript` and `bomb` in the same pass.

I rename the locals to `element` and `spriteRenderer` rather than qualifying with `this.gameObject` where the component is meant. The property is never used here, and renaming removes the shadowing entirely. Prefab path, parenting order and position are untouched. The one risk is a reference missed during the rename, which would either fail to compile or silently hit the component's own object. A quick check is to confirm that spawned elements are still parented under the star field and positioned correctly.